The test host fixture treats every app start as if it were a fresh process, but it isn't. The app's services are singletons that outlive a run, so later runs in the same test class inherit cached feeds, an open popup, session cookies, an order being modified, the chosen delivery time, address and express eligibility, and event handlers left by earlier pages. Cart, browse and help/messaging jobs start the app several times per class, so their results depend on run order. Each start should behave like a new process. Tests also need to read the server's state, watch each screen as it prints, and have the app's outside zip lookup answered by the test server.

Right now the fixture starts the API server, hands out device folders that each hold a URL file naming it, and runs the app through AndroidHost.Program.Run. The only cleanup happens in DisposeAsync, which clears FeedService's HomeFeedResponseCached and HomeTodaysPickResponseCached once the whole class is finished. That is enough for a class that starts the app once. It fails when one class starts it many times. The home page adds the TodaysPick modules to the cached Feed and trims each module's products to a row, so a second start reads a feed it can't use. Every other singleton carries state over in the same way.

The cause is that "a new device" and "a new run" never reset process state. I want that reset in one place, called at the start of Run and of NewDevice and again in DisposeAsync. The reset covers the feed caches, PopupNavigation.Instance, and FdApiClient's in-memory cookies, which become a fresh dictionary; a device keeps its credentials in its own account store anyway. It also covers OrderService's InModifyMode and orderHistoryCache, TimeSlotService's Timeslots and CurrentTimeSlot, AddressService's CurrentAddress, and ExpressService's ExpressEligible. I set ExpressEligible through reflection because its setter probably isn't open to the tests.

The event handlers are the subtle part. Each page subscribes to service events when it is built, such as the home page's reload on login, so an earlier run's dead pages would still react to a later login. The obvious fix is to null every delegate field on the services, but the services also wire their own handlers when they are constructed, and those must survive. So for AccountService, AddressService, CartService, ExpressService, OrderService and TimeSlotService, I walk their non-public instance fields of delegate type. I keep only the invocation-list entries whose method is declared in AccountService's assembly and drop the rest. Compiler-generated closures for the services' own lambdas should still live in that assembly, so they stay. If a field is null, combining an empty array leaves it null.

The new jobs need three more things from the fixture. The first is the server's State, captured right after the server starts, so a test can check what a job left in accounts or sessions. The second is a Run overload that takes a print callback, called with each screen on the device's UI thread. That lets a caller react to what is on screen, for example closing the express callout only when it appears. The existing Run keeps its signature and passes null for the callback. The third is a hosts file in each device root that maps the outside zip lookup host to the server's AddressRoutes.ZipLookupPath, so the address jobs never leave the machine.

Other things may need a look. The device runner has to honour that hosts file, and AndroidHost.Program.Run has to accept the print argument. Tests that call Program.Run directly skip the reset at run time; they only get it if their device comes from NewDevice. Some new services may hold state I haven't listed, and those would need to be added here.

A test should show that a second start on a new device comes up logged out, with no leftover popup and a readable home feed. It should also show that logging in during one run does not trigger handlers from pages built in an earlier run, while the services' own reactions still happen.